In the MR data-access classes, several methods store a procedure's result in a local variable only to return it on the next line. Nothing else uses those locals. They add noise across a lot of near-identical code. The aim is to tidy this away without changing what any method returns or how it calls its procedures.

In the employee DAL, the method that reads by DepID and the one that reads the model by EmpID both call DbHelperSQL.RunProcedure. Each puts the SqlDataReader into a local named reader and then returns that local straight away. Nothing happens between the assignment and the return, so returning the call's result directly behaves the same. The same procedure name and the same parameter array get passed, the reader still comes back to the caller, and the reader's lifetime is not touched.

I'm keeping the comment about @DepID being bound as an int. It records a real difference from the three-argument GetList, and I'm not trying to settle that difference here. The sibling DAL classes have the same pattern in their DataSet and reader getters, so I'll tidy those to match. The EduLog class also uses a vague out variable named num, which I'll rename to rowsAffected. There's no new behavior to test. The existing callers should just compile and return the same results.